When fuel refills to full while the game is closed, the next play should start a fresh 30-minute regen period from that moment. Today it does not reliably do so, which makes the regen countdown wrong after relaunching with full fuel.

In Awake, EnergyRegener builds its counter with CounterRegen.CreateACounter before it subscribes UpdateStateFuel to PlayerPrefManager.UpdateData. Creating the counter probably catches up on elapsed offline time right away and calls OnRegenDone. That brings fuel from 4 to 5, and any UpdateData raised then reaches nobody. So the regener likely never sees that fuel is full. The "is counting" state and the old KEY_REGEN_ENERGY time survive, and the next play reuses them instead of starting a new period. My fix is to subscribe first and create the counter second. I'd rather not add a special case in OnRegenDone for this.

Nothing ever unsubscribes the handler. A rebooted scene would leave the destroyed regener in the static event, so I'm adding OnDestroy to remove it. The test should boot with fuel 4, the counting flag set and a regen time five minutes in the past. Then it reboots, checks that fuel is 5, taps btnPlay, and asserts that the next regen time is 29.9 to 30 minutes away with no errors.